GameController has a few spots where a value goes into a single-use local and is used once right after. Examples are the boost countdown tween and the credits/best-time bookkeeping in updateStats. These should read more directly, and game behaviour should not change at all.

When the boost countdown becomes active, the code fetches the TweenAlpha component into a UITweener local named tempTween, then calls PlayForward on it. In updateStats it reads "credits" into currentC and writes back currentC + points. It also reads "bestTime" into bT before comparing it with tempTimes. Each of these locals is read exactly once, so they only add names without adding meaning. I am inlining them: PlayForward is called straight on the GetComponent result, the credits read goes inside the SetInt call, and the bestTime read goes inside the if condition.

Behaviour stays the same. PlayerPrefs is read at the same moment and in the same order, the strict greater-than comparison is kept, and a missing TweenAlpha still fails on the same call. Widening to UITweener only affected the static type and mattered to nothing else. No other code needs to change. A quick check should show that credits grow by points and that bestTime updates only when tempTimes is strictly larger.